A few helpers in this file store a formatted log string in a temporary variable and then return that variable. The same pattern appears in the related conversion helpers. This is a small readability cleanup: return the expression directly so each helper reads as one statement, with identical output.

Both GenLogMessage overloads assign the result of String.Format to a local named msg and return it on the next line. The local adds nothing. It is never inspected or changed, so it is just noise. I'll return the String.Format call directly and keep the const valuesTemplate, since naming the format string still helps readability and sits next to the example comment. The related conversion helpers have the same "var converted = ...; return converted;" shape, and I'll clean those up at the same time for consistency. Along the way, the literal 65535 comparison there becomes UInt16.MaxValue.

This is purely structural. The format strings, argument order and return types stay exactly as they are, so no caller changes. A test only needs to pin down the current output, for example that GenLogMessage with slave 1, register 10 and type "UInt16" yields the same bracketed info text as before.